When a user signs in through SSO but has no matching Heat account, the login fails. We want such users created automatically from the email, first name and last name the identity provider sends, and then logged in. That way new staff don't each need an account set up by hand first.

The server-actions interface in the Sso.Base namespace lets the SSO handlers reach the tenant. Today it can look up providers by name and list identity-initiated provider names, and it presumably maps an external login to a Heat login. It has no way to create a user. So when the lookup misses, the shared SAML/OIDC code can only give up. The fix is to add a provisioning operation to this interface. It takes the tenant, the external login id, the provisioning info (email and names), the provider record and an ISsoLogger, and it returns a HeatUserLookupResult. That means the caller can continue exactly as after a successful lookup.

I add it to the interface rather than letting the handlers call WebUI code directly, because the library must stay host-agnostic. The WebUI implementation can call CreateExternalUser and then re-resolve the login. Every implementer has to change, including the test fakes and the wrappers around the program. A SAML test should post a response for an unknown user that carries emailaddress, givenname and surname attributes, and then assert that the session login equals the email.